The khatian list screen in the land survey WPF app has several crash and stale-state problems. Renaming a khatian number to one that is not in the loaded list throws instead of leaving the grid populated. During the background status update, a row's status is changed in memory even when the database update failed. When the worker finishes, the UI freezes for a few seconds, and the progress bar can be hidden under a newly started run. The remarks check crashes if no mouza or sheet is selected. The wanted outcome is that all of these fail gracefully and the grid reflects only real changes.

In the rename handler I clear dgvKhatList.ItemsSource, run FindAll on KhatianTransList1 for the renamed number, and then call IndexOf on x[0] straight away. If nothing matches, indexing an empty list throws. Even if I guard that, the grid is only rebound inside the rowIndex >= 0 branch, so a miss would leave it empty. I'll set rowIndex to -1 when x is empty and add an else branch that rebinds KhatianTransList1 without trying to select or scroll to a row. A test should rename to a number not in the list and check that the grid still shows the full list with no exception.

In the DoWork loop, PSList2[0].khtstatus and mark1 are set no matter what happened, yet updok1 tells me whether the database update for that item worked. Rows whose update failed would then show the new status and lose their mark, which misrepresents what the database holds. Wrapping both assignments in the updok1 check keeps failed rows as they were. A test should force one item's update to fail and confirm that row keeps its old khtstatus and mark1.

RunWorkerCompleted runs on the UI thread and calls Thread.Sleep(3000), which blocks the window for three seconds. Moving the delay off the UI thread would touch controls from the wrong thread, so instead I'll make the handler async void, which is acceptable for an event handler, and await Task.Delay(3000). That opens a re-entrancy window: the user could start another run during the delay. Because BwIsStarted is set to false before the delay, I'll only collapse GridProgressBar afterwards if BwIsStarted is still false. That way a new run's progress bar isn't hidden. dgvKhatList.Items.Refresh() still runs after the delay.

In the remarks handler, autoMouzaSearch.SelectedValue and autoSheetSearch.SelectedValue are converted with ToString() even when they are null. I'll map null to an empty string so the existing length check returns early. cmbRSNum.SelectedValue stays as it is here, and it probably needs the same look later. The same null-guard pattern is going into sibling screens, alongside a failure message when the final submit does not succeed, so I'll keep the style consistent. A test should fire the remarks check with no mouza or sheet selected and expect a quiet return rather than a NullReferenceException.